Status effects are recognised inconsistently depending on which slot they sit in. Steal and RangeUp only count when they are in the SE slot, Grow and Power only count in the UE slot, and the general check used for NoGrow, Freeze and SuperFreeze looks only at UE and DE. An effect placed in a slot other than the one its check expects is silently ignored. The wanted behaviour is that any named effect counts whenever it is active in any of the SE, UE or DE slots. That makes turn-end growth, attack power, stealing and fight range predictable and testable.

Today there are two ways of asking whether a player has an effect. Some call sites use Val(p, k, 0) > 0 plus a name comparison on one fixed slot: slot 3 for Steal and RangeUp, slot 4 for Grow, SuperGrow, Hero, Power and SuperPower. The Has helper checks only slots 4 and 5. So the answer depends on where an effect was stored, and Has cannot see slot 3 at all. The helper's intent is clearly "the SE, UE or DE slot holds this name", and I'll write that down as a comment.

I'll widen Has to loop over slots 3 to 5, checking st > 0 and a matching sn. Then I'll route every one-off check through it: Steal in the turn flow, RangeUp in the fight-target choice, Grow/SuperGrow/Hero in TurnEnd, and Power/SuperPower/Hero in Att. I prefer this to keeping the Val-based pattern and adding more slot indices at each call site, because that would repeat the same inconsistency in more places.

Edge cases need a look. Val returns sv only when st > 0, so the old checks also required the value to be positive, while Has looks only at the timer. A Steal with a timer but a zero value would now run, with an amount of (int)sv[p, 3], so it could run with zero. Steal itself still reads the value from slot 3, so that call only makes sense if Steal lives in slot 3; that is probably how the card code stores it, but it still needs checking. Effects can now co-occur across slots, for example Grow in one slot and SuperGrow in another. The ternaries pick the first match, so Grow (20) beats SuperGrow (30) and Power (1.5) beats SuperPower (2). I'll note that rather than reorder anything now. Freeze and SuperFreeze become visible in slot 3 too.

Tests should pin several things. Att should return 20, 30 or 40 for no effect, Power and SuperPower/Hero, and apply the Freeze factors, with the effect placed in each of the three slots. TurnEnd should add 10, 20 or 30 experience, or 0 with NoGrow. RangeUp in any slot should pick the set target when no one shares the square. The new game test harness with its Sts helper can set these slots directly.